FruitController is hard to read because many local variables have names that say nothing about what they hold. There are `value` and `value2` for the two fruit batch sizes, `vib` for bonus seconds, `minPre`, `minNow` and `tsSub` for the hit-timing check, two unclear non-English string locals, and a delegate called `@do`. Anyone tuning spawn levels or the level-intro text has to trace each one to learn its meaning. Please give these locals descriptive names. Gameplay, timing, UI text and log output must stay exactly as they are today.

In the spawn routine, `currentCreateLevel` picks two random counts. The first, `value`, sets how many times the first loop runs and scales `addSendTime` when `isFrequency` is set. The second, `value2`, sets how many times the second loop runs and feeds the `Mathf.Max` with `firstSpacingTime`. These are the sizes of two batches that launch separately, probably one per side, which fits the left/right speed split in the launcher code. I am renaming them `leftCount` and `rightCount`. Each level branch keeps its ranges, for example `Random.Range(2, 4)` and `Random.Range(3, 6)`. The `isFrequency` assignments that are overwritten right away also stay as they are, because this pass changes no behaviour.

In the hit handling switch, case 6 has a local `vib` set to 5. It goes to both `AddTime` and `uiController.uiPanel.AddTime`, so it is clearly the number of seconds to add, not a vibration value. I am calling it `addTime`. C# is case sensitive, so it does not clash with the `AddTime` method. Switch sections share one scope, so I still need to check that no other case in that switch already declares a local named `addTime`.

In the shot-counting code, `minPre` and `minNow` are not minutes. They are `TimeSpan`s built from the ticks of `preTime` and `DateTime.Now`, and `tsSub` is the absolute gap between them. I am renaming them `preSpan`, `nowSpan` and `sinceLastHit`, so the `TotalSeconds >= 3` reset of `shootInCount` and `fireCount` reads naturally. I am not changing the literal text in the `Debug.Log` call, because this pass touches identifiers only and the log output must stay the same.

In `InitLevelBottle`, two locals with unclear non-English names are set to `string.Empty`. They are placed around `(needScore + mScore)` and around `fireLimit` when the score text is built. Their role is to wrap a number, so I am naming them `numberPrefix` and `numberSuffix`. They stay empty, so the text produced is unchanged. The `@do` delegate is what `SetScoreData` or `SetBottleData` receives to start the level, so I am naming it `onStartClick`. That also removes the verbatim-identifier escape, which is confusing to read.

I considered going further, such as pulling the per-level spawn table into data or renaming `isFrequency`/`isFrequency2` together with the counts. Either one mixes restructuring with renaming and makes review harder, so I am keeping this to local variables only. Nothing outside each method refers to these names: they are locals, and `onStartClick` is passed by value. No other file needs to change because of this one, although the fruit, effect and launcher scripts are getting the same kind of cleanup alongside it.

There are no behaviour changes to test, so the checks are a clean compile and a quick play-through. I want to confirm three things. Each `currentCreateLevel` still spawns the same number of fruit on both sides. A case 6 hit still adds 5 seconds to both the timer and the panel. The level intro for levels 2 and 3 shows the same score and fire-limit text, and its start button still starts the level.